Knockout tournament stage matches never pick a winner by score. The player with the highest score should win the match. If several players share the top score, there should be no winner, and those players should be recorded as tied so the stage can settle them. In a tie replay, only the tied players are compared. In an aborted match, players who have exited are left out.

Today CGKOTournamentStageMatch relies on the base CGMatch.IdentifyWinner. Nothing in this class chooses a winner from scores or narrows the tied set, so the knockout stage has no reliable result to advance on. I plan to override IdentifyWinner, call the base first, then work out the candidates. In a tie replay, where mScoreTiedPlayers is already filled, the candidates are only those players; otherwise they are mPlayers. When the match was aborted, I drop anyone whose pStatus is Exited. If no candidates remain, I return without a winner. I find the best score. A single top scorer gets SetWinner. Several top scorers replace the contents of mScoreTiedPlayers, and KOTournamentStageMatch settles the tie.

I copy the candidate list instead of filtering mScoreTiedPlayers in place, because I clear and refill that list afterwards. I should still check what the base IdentifyWinner does, so the two do not conflict. Tests should cover:
- a single top scorer;
- a two-way tie that fills mScoreTiedPlayers;
- a tie replay that ignores players outside the tie;
- an abort where the top scorer has exited;
- an abort where everyone has exited.